When the e-tax (云报) remote call in GetYcsblshInfoYSOnline fails and we raise our own error message, the catch block does not reliably pass that message up to the caller. The caller should always get the specific e-tax failure message instead of having it handled like any other exception.

Right now, when the remote service result is bad, the code trims the "IInterfaceService.callRemoteDataService异常:" prefix from rtMsg, prefixes it with "由于", and throws a new Exception. The catch block logs the exception and rethrows only on a few message matches, or when GlobalSystemParam.IsETaxDeclare is set and isETaxThrowEx is not false. On the path where rtMsg gets thrown, nothing sets isETaxThrowEx to true first. So unless the message happens to match one of the literal strings, the error falls to the generic handling below and the specific reason is lost.

My fix sets isETaxThrowEx = true just before throwing rtMsg, and drops the IsETaxDeclare requirement from the rethrow condition. Our own e-tax failure is then rethrown whatever that global setting is. Message matching cannot do this job because rtMsg varies. I still need to check where else isETaxThrowEx is set, so that no other path starts rethrowing by mistake. A test should force a failed remote result with IsETaxDeclare both on and off, and check that the caller gets exactly the message built from rtMsg.